The code that registers a data function executor type identifier is harder to read than it needs to be. A local variable holding an executor is named as if it were a factory, and the identifier name is built through a redundant string interpolation and ToString call. It should read plainly, with the same registered identifier, name, label and description as today.

In RegisterDataFunctionExecutorTypeIdentifier, the value returned by GetProviderExportedValue<BaseProviderDataFunctionExecutor> is the executor itself, yet the local is called executorFactory. That misleads anyone reading the call site. The first argument to CreateTypeIdentifier wraps GetType().FullName in an interpolated string and also calls ToString on it. FullName is already a string, so both wrappers do nothing. I'll rename the local to executor and pass FullName directly. The label and description strings still interpolate ProviderLabel, so they keep their interpolation. The registration into DataFunctionExecutorsTypeIdentifiers and the return stay as they are.

Behaviour should not change. One edge case: the current form calls ToString on a null FullName and throws, while passing it directly gives null. FullName is only null for open generic parameter types, and an exported executor instance's runtime type can't be one of those, so the two forms are equivalent here. This is part of a wider naming cleanup, so nothing else depends on the local's name. A test, if any, should confirm that registering a provider yields an identifier named after the executor's full type name, with "<label> DataFunction Executor" as its display text.